The clock-domain service has a misspelled field for its recalculation counter, and its property-change handler compares against a hard-coded property name string. I want the typo fixed and the comparison made refactor-proof, so renaming the property can't silently break the handler.

In this service the per-pass counter that tags the start, finish and cancel log lines is stored in a field spelled _recalulateCouter. It reads badly and is easy to mistype when searching. OnDevicePropertyChanged filters on e.PropertyName == "DefaultClockDomain". That literal only works while the property keeps exactly that name. A rename of ObservableDevice.DefaultClockDomain would compile fine, but the handler would then ignore every change without any error. Using nameof(ObservableDevice.DefaultClockDomain) gives the same string today and makes the compiler enforce the link.

I rename the field to _recalculateCounter and update its one increment site, where the local recalculateCounter is assigned. The field is private, so nothing outside this class should depend on it, though other files may need the same cleanup. Behaviour stays the same. A test that raises PropertyChanged for DefaultClockDomain and expects a recalculation should still pass. A test where some other property changes should still see it ignored.